Calling GetHashCode on an entity whose MaCanBo is null throws a NullReferenceException. The hash should handle a missing MaCanBo the way it already handles a missing HoTen. Then entities without a staff code can be hashed and used as keys, matching how they are compared.

GetHashCode XORs the hashes of the same six columns that ValueEquals compares. HoTen is already guarded: when it is null it is hashed as string.Empty. MaCanBo is not guarded; its GetHashCode is called directly, so a null MaCanBo throws before any other column is read. The comment above the method promises that equal entities hash alike, and a hash that throws breaks that for any entity whose MaCanBo is unset, such as one that is newly created and not yet filled in.

I'll apply the same pattern used for HoTen: substitute string.Empty when MaCanBo is null, and update the comment to name both columns. I won't add ToString here, since MaCanBo appears to be a string already. This makes a null MaCanBo and an empty MaCanBo hash the same. That is fine for a hash, as long as ValueEquals still tells them apart where it needs to, which I should check. TenTruyCap and MatKhau are still hashed without guards, and they probably need the same look. A test should build an entity with MaCanBo null, confirm GetHashCode does not throw, and confirm that two value-equal entities with null MaCanBo get the same hash.